In the score summary (the mini-test aggregation), the achievement rate for 言語 (language, kanten 4) comes out too low. A pupil who enters only 漢字 (kanten 5) for a mini-test, say 6 out of 10, is shown 30%, because the score is divided by the full 言語 allotment of 20. The denominator should count only the parts the pupil actually entered, so that case shows 60%.

In the summing loop, each record m adds m.Tokuten times rate(m.Gaki) to tokuten. It also adds the cached allotment for m.KantenCd, taken from cache(m.TangenCd), to haiten. For kanten 4 that allotment is the whole 言語 figure. But 言語 is the sum of 漢字 (5) and 言葉 (6) as the pupil entered them. So when only one of the two is entered, the score covers one part while the allotment covers both. That halves the rate in the 6-out-of-10 case.

When m.KantenCd is 4, I'll look up the same pupil's kanten 5 and 6 records in LIST. They must match on JidoId, Gaki, MiniKbn, SubjectCd and TangenCd, and have DelFlg not equal to 1. The allotment then becomes the sum of the cached allotments for the parts actually entered: Tokuten of 0 or more, Ketsu not 1, and an allotment present in the cache. That sum is multiplied by the same rate. If no 5/6 records exist, I'll keep the old behaviour and use kanten 4's own allotment. A 言語 value entered directly then still counts against the full 20.

I'm deriving this from the detail rows rather than changing Haitens, because the cached allotment table is shared with other kanten and with the 学期 summary. An edge case is when the parts exist but none is validly entered; haiten then gains nothing for that row. The test should enter 漢字 6 for one pupil, leave 言葉 empty, and check that 言語 shows 60 on F_SyukeiMin2.